Restarting Bluetooth with BTMain.Stop and BTMain.Start, or switching to another radio, leaves the app in a bad state. After a restart, pairing may ask for the PIN more than once, and discovery may report its quick pass more than once. After a stack change, the old servers stay around instead of closing their links, so scanners cannot reconnect cleanly. A restart should behave exactly like a fresh start.

Today InitDiscovery attaches m_SlowDiscovery_OnDiscoveryComplete to both the slow and the quick discovery object each time it runs. A Stop followed by a Start therefore stacks a second copy, and every completion fires twice. The authenticator's stop path closes m_wclAuthenticator but leaves OnAuthenticationRequest and OnPINRequest attached, and Start probably attaches them again, so one pairing can produce duplicate PIN requests. The server teardown loop only sets m_ServerList[channel] to null. The old server and its link stay open while ReInit counts on StartListening to build new ones, so a scanner that is still linked never sees a disconnect.

I want teardown to mirror setup. Guarding with a flag would also work, but detaching first means any number of Init calls leaves the handler attached exactly once. Closing each server before dropping its reference makes a stack change actually drop the scanners. Two tests should pin this down. One does a Stop, then a Start, then a pairing, and asserts a single PIN request and exactly one quick-pass completion; it has to wait for the slow pass before counting. The other appends a new radio line to the radio file, waits for the scanner to unlink, then waits for the "No bluetooth stack selected" error that comes before the radio is selected again, and finally checks that the scanner can link again as a server.